When the system clipboard is empty, the editor's paste-related checks fail on some platforms. The clipboard returns no data object there, so the bitmap check, the conversion check and the undefined-format handler end in a null reference instead of treating the clipboard as holding nothing. An empty clipboard should behave like one with no formats.

Three places in this command class read the clipboard: IsBMP, RequireConversion and UndefinedClipboard. Each calls System.Windows.Forms.Clipboard.GetDataObject() and then uses the result straight away, through GetFormats() or GetDataPresent(). On some platforms an empty clipboard gives back null rather than an empty object, so each of these throws. The intended meaning is plain: no data means no formats. IsBMP and RequireConversion should then return false, and UndefinedClipboard should match none of its format checks.

The fix with the fewest edits is to coalesce the result to a new DataObject(). That object has no formats, so the loops over GetFormats() and the GetDataPresent checks behave as they already do for an empty clipboard, and nothing after those calls has to change. Guarding each call with its own null check would repeat the early-return logic three times. Elsewhere, the speaker notes widget's CanPaste switches to Clipboard.ContainsText for the same problem. Any other direct GetDataObject() use in the project probably needs a look too. A test should clear the clipboard and check that IsBMP and RequireConversion return false and that the undefined-clipboard path runs without throwing.